Several files still refer to phone-side helpers and file-transfer request models by meaningless namespace and class names. One example is `FileTransfer2` for the transfer request type. Some files also repeat the `using DALMEVIA.PCSuit;` directive. This makes the app-install timeout fallback and similar transfer code hard to read and maintain. These references should use clear, descriptive names, with the build and the runtime behaviour left unchanged.

In the ApkTaskLib install code, when `mRunErrorMessage` equals `ResourcesCoreUtils.INSTALL_FAILED_TIME_OUT`, the code builds a `FileTransfer.FileTransferTask`. It wraps a `FileTransfer2.FileTransferTask` that carries the dest path, file name, size, local path, `Mode.SendtoSDCard` and `Type.App`. The file also imports an unclear namespace, `fa9i70uZs3AFH0UeIFI`, and lists `DALMEVIA.PCSuit` twice. The renames are happening across the project: the model type becomes `FileTransferModels`, the phone-helper namespace becomes `PhoneSystem`, and another unclear namespace becomes `AppInstallation`. This file has to follow, or it stops compiling.

This is purely a rename, so I keep the initializer fields and their values as they are. Only the type qualifier and the using directive change. I drop the second `DALMEVIA.PCSuit` import and keep the first. A compatibility alias for the old names is an option, but it would keep the meaningless names alive, so I update the call sites directly. The EBook bridging, AppMan and BackupRestore views make the same substitution. I still need to search for any leftover references to the old names. There is no behaviour to test beyond a clean build. A quick check that a timed-out install still falls back to copying the package to the SD card would confirm that nothing in the wiring changed.